The XML doc comments on the Intolleranza bean, and on other Beans and job classes, are written in Italian. That makes the code harder to read for contributors who do not read Italian. The comments should be in English, keep the same meaning, and keep the table and column names.

The Intolleranza class is a Problema subclass for the patient's intolerances, stored in cart_intoll. Its summary explains that CodiceTipo says where the code comes from (a prescription, a problem, and so on) and that it is fixed at creation. A second summary maps Codice to in_codifa, mentions the ATC code, and maps CodicePa to in_attivo, the active ingredient. These comments are in Italian, while the project is moving its documentation to English, as the nearby beans and job classes are also doing. Only the comment text changes. Property names such as Codice, CodiceAtc, CodicePa and CodiceTipo stay in Italian because renaming them would break callers and probably serialization, so that is out of scope.

The one point that needs care is accuracy. The parenthesised column and table identifiers (cart_intoll, in_codifa, in_attivo) must survive unchanged. The rule about CodiceTipo being set at creation must keep its meaning. Nothing in the behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.